The test helpers that read a private field or call a private method on a form only look at the form's own runtime type. Members declared privately on a base class are missed, so tests break when a form inherits its controls or handlers. Tests need to reach those members too.

Field and Call in the test helpers look up the member with GetType().GetField or GetMethod, using Instance, NonPublic and Public binding flags. Reflection never returns private members declared on a base class when asked on the derived type. So when a form's field or handler lives privately on a class it derives from, the lookup returns null, and the test fails with a null reference instead of reaching the member. To fix this I walk from the runtime type up through BaseType and take the first type that declares the name. I add DeclaredOnly to the shared flags so each step checks only its own members, and the most-derived declaration wins. That matters when a derived class hides a base member of the same name.

If no type in the chain declares the name, the loop runs past object and fails on a null type. That is still an error in the test, just a different one. Call still takes the first method by name, so an overloaded name probably throws an ambiguous match exception, as it did before. A test should read a private field and invoke a private method that are declared only on a base form.